Opening Advanced on the Share dialog makes the layout jump around. The form grows downwards to reveal the Permissions panel, but the user list stretches to soak up the extra height, the Advanced button slides down with it, and the permissions grid ends up the wrong size inside its panel. The upper part of the dialog should stay exactly where it is, with the Permissions panel and its grid appearing beneath it at their intended size. Otherwise the dialog looks broken and the permissions grid is hard to use.

In frmShare, ulsvUserList is anchored to all four sides, ubtnAdvanced and ugpbxAdvanced are anchored to the bottom, and ugPrivileges is anchored to all four sides of the group box. The group box starts only 1 pixel tall at y 229, while the grid inside it is designed at 392 by 156 starting at y 20. Opening Advanced grows the panel and the form downwards. Because of the bottom anchors, the extra form height goes into the list, which gets taller. The button and the group box are pushed down by the same amount. When the group box grows from 1 pixel, the grid's bottom anchor stretches it by that same amount, so it no longer keeps its designed 156 height. The anchors assume the user resizes the form freely, but here the form height is driven by the expand action.

The fix is to anchor everything in the top part to Top instead of Bottom. The list, the group box and the grid keep Left and Right, so horizontal resizing still stretches them. Growing the form downwards then leaves the list at its designed size, keeps the button at y 200, and lets the panel unfold below it. I could instead recompute positions in the expand handler, but the anchors themselves are what cause the drift, so changing them is simpler. I'll also update the class summary to say that Advanced grows the panel and the form downwards.

The trade-off is that a user dragging the form taller no longer enlarges the user list. That seems acceptable for this dialog. I still need to check how ubtnOK and the other buttons are anchored, and how the expand handler sizes the group box and the form. A test should open Advanced and then assert three things: the list is still 310 by 180, the button is still at y 200, and the grid is still 392 by 156 inside the expanded panel.